Several test classes each carry their own private helper that boots the game from LogoScene to the main screen with PlayerPrefs kept in a given file. The helpers are near-copies of the shared world boot helper plus one environment-variable line. The money test spells out the same sequence inline, with try/finally cleanup. I want one shared way to start a player with a chosen prefs file, so these start-ups cannot drift apart and each test reads as its scenario.

Today `World.Boot()` does Reset, `Host.Start`, the Loginbtn click and `Engine.Run(3)`, but it never sets `PLAYERPREFS_FILE`. So TaskTests and GuideTests each keep a static `Start(file)` that repeats that sequence with the env var set. SettingsTests' `Start` does the same before opening settings. The offline-earnings test in MoneyTests inlines it, sets the offline time with `PlayerPrefs.SetString` before `Host.Start`, and clears the variable in a finally. The cleanest fix is an optional `prefs` argument on `Boot` that sets the variable after `Reset`. A separate boot-with-file helper would fork the sequence again. Passing null unsets the variable, so plain `Boot()` callers now get a clean in-memory start even if an earlier test left a file path behind. That removes the need for the finally in MoneyTests.

In the money test I'll write the prefs file as JSON holding `DataManager.OfflineTime_Key` with `DateTime.Now.AddHours(-2)`, then boot from it. That matches how a second process would find the data, and how GuideTests seeds `_BeginnerGuideIndex1`. The date goes in through `ToString()`, as the old `SetString` call did. If an assert fails, the temp file is no longer deleted, which I can live with in a temp dir. TaskTests and GuideTests drop their helpers and call `World.Boot(file)`. SettingsTests keeps its wrapper for the settings click. The existing assertions stay as they are: 120 and 240a on the offline panel, 481a gold after doubling, and one completion of the lixian daily task. They pin down the behaviour.